This four-player level with the round arena and the central cross wall no longer matches the game's shared level vocabulary. It still imports an older parameter namespace and still uses the old names for field types, the starting building and the resource surface, while other code in the same file already uses the new RTSGameParameter names. As a result, the level probably fails to build, and it behaves differently from the other maps. It should use the same terrain, building and surface kinds as the rest of the levels, and keep its layout exactly as it is.

Right now the level builder fills the whole playground with new Field objects and marks each one banned. It then opens a disc of radius levelSizeX/2f around the centre to passable, so the corners stay closed. Next it cuts a cross of nopassable fields for n from -27 to 27 along both centre lines. It gives the players 5000 resources each, places one Castle per player 3.5 fields off the centre diagonally, and paints four 3x3 star patches around the thirds of the map. The file imports GameParameter, but its own code already refers to RTSGameParameter.EntityType and RTSGameParameter.FieldSurfaceType with full names. The file is half moved to the new parameter set and half still on the old one.

The cause is that the level vocabulary has been unified and this file was not fully brought along. The sibling levels are being moved the same way. Their Block, Obstacle and BlockBuildingMetropole fields become Wall, their main buildings become Barracks, and their surfaces become Resource, Mud, NoGround and Ruins. So the names this level should use are FieldType.Free and FieldType.Wall, EntityType.Barracks and FieldSurfaceType.Resource. The using directive should point at RTSGameParameter so that the short names resolve against the same namespace the fully qualified references already use.

The real decision is how to map the old field types. There are three of them (banned, passable, nopassable), but the target set only gives me Free and Wall. Passable clearly maps to Free. Banned and nopassable both mean a field nobody can walk on, so I collapse both into Wall. This does erase a difference: whatever banned meant beyond "not walkable" (for example not being drawn, or being off-map) is gone. The sibling levels make the same choice when they turn BlockBuildingMetropole into Wall. I prefer that consistency to inventing a level-specific type for the corners. The starting building maps the same way. Castle becomes Barracks, which matches what the tutorial and the other maps now hand out as their main building. The local variable keeps the name castleKind, and the placement comment still says "Castles". I will update the comments that describe field kinds so they say walled and Resource patches rather than banned and star.

For edge cases, the order of writes still matters and stays the same. Every field must exist before ApplyOnCircle touches it, and the cross is written after the disc, so the cross overwrites Free with Wall. The centre field is shared by both arms and is simply written twice. The resource rectangles only change Surface, not Type. If a patch overlapped a wall it would stay a wall with a Resource surface, so I need to check that the patches at about 23 and 46 on each axis sit off the cross arms. With a centre of 35 they do.

Other code probably still references the old enum members and namespace: other levels not yet converted, rendering or pathfinding switches over FieldType, and texture lookups keyed by surface type. I need to search the project for banned, nopassable, passable, star, Castle and GameParameter and convert or remove them. Otherwise the build breaks somewhere else.

A test should build this level and check the following. A corner field is Wall. A field inside the disc but off the cross is Free. Every field along both centre lines within 27 of the centre is Wall. Each of the four 3x3 patches has the Resource surface. Each player owns exactly one Barracks. Player 0 and player 3 start with 5000 resources, and I should check the other two players as well.